When a race starts, every car shows the same paint. The player's chosen paint from the garage should carry into the race, and each opponent should use its own paint so the cars can be told apart. The race-scene test should confirm that the player's car and an opponent's car show different chassis textures.

The race test loads the GreenFields scene through Career, inspects PlayerArea and object 3, and checks the HUD text: position names, the 4/4 position panel and the countdown. Nothing checks how the cars look. The object dump in Program prints component fields but never prints the texture on a renderer's material, so a paint bug cannot be seen in the output. I will make the dump print the shared material's main texture name, but only when the renderer has a shared material and that material has a texture. Unpainted objects keep their current output that way.

For the test, I save preferences with lastPainted set to "1,0,0,0,0,0" and also show Body. Car 0, the player, should then render chassis_01, and car 3 should render chassis_02. The regexes tie each texture to the enabled MeshRenderer under the right Body object. Car 3's texture is an inference about how opponents get their paints, and I still need to check it against the paint-assignment code.